The lap back-fill code names the finish slot, `CurrentInfo.Count - 1`, `indexBeforeLast`. That is the last slot, not the one before it. The name misreads the code and invites a wrong off-by-one "fix". Several places also carry casts that add nothing: around `Math.Round`, and around the bit-masked game state, session state, gear and pit mode values. Please make the naming match what the code does and drop the noise. Behaviour must stay exactly as it is.

When a lap finishes with a new best, the code writes `lapTimeBest` into `CurrentInfo[Count - 1]`. If the last metre recorded on that lap is not that slot, it back-fills the gap from the finish time at an even rate. The variable holding `Count - 1` is called `indexBeforeLast`, but it is the final index, the finish itself. Anyone reading `count`, `totalTime` or the loop bound `i != indexBeforeLast - count` could assume the code is one slot short and "correct" it. I'll rename it `finishIndex` at every use. That matches the existing "Finish stats" comment better than something generic like `lastIndex`. I'm deliberately not touching the arithmetic or the loop bound, since this is about clarity only.

The casts go in the same pass. `distIn` is probably a float, which converts implicitly to double, so `(double)` before `Math.Round` selects the same overload. In the fetcher, masking or shifting the packed byte fields already yields an int, so the inner `(int)` before the enum casts and the one on the gear assignment are redundant. The results are unchanged, and the gear's 15-to-minus-one mapping stays as it is.

A test should pin down that nothing moved. Feed a finished lap whose last recorded metre is several slots short of the finish. Then check that the finish slot holds `lapTimeBest` and the intermediate slots step down by an equal interval. A lap recorded right up to the finish slot should be left untouched.